Printing a deposit bill crashes on any site that has no "P-YDJD-BILL" system parameter configured. The exception is thrown before the error handling runs. Such sites should still print the deposit, with an empty bill remark instead of a failure.

Right now, while building the deposit for printing, the code looks up the "P-YDJD-BILL" parameter through FrontConnect.SearchSysParameterForList for the current hotel and site code. It then reads FirstOrDefault().FirstValue directly. If the site has no such parameter, FirstOrDefault returns null and dereferencing it throws a NullReferenceException. The existing comment says this happens before the try block, so nothing catches it. The fix is a null-conditional access on FirstOrDefault, so that BillRemark becomes null when the parameter is missing. I'll also update the comment to describe the new behaviour.

I could wrap the lookup in the try block, but that would abort the print anyway, and the remark is optional. Defaulting to an empty string is another option. I still need to check whether the print template treats a null BillRemark the same as an empty one. If SearchSysParameterForList itself can return null, this fix doesn't cover that. A test should pin down that a site with no parameter gets a null remark and no exception, and that a configured site still gets its FirstValue.